On the loading screen, each of the three console lines has an in-progress text and a complete text, but nothing puts those texts under the in-progress and complete parts that the line toggles. As a result, switching a line between its states does not show or hide the matching text. Each text should sit inside its own part.

Right now, Loading builds the three console lines under clientDetailsScreen through Items<LoadingScreenConsoleLine> with a null setup callback. Each line gets its fields, but inprogressText and completeText are left wherever they were created. The line probably shows its state by activating inProgressObject or completeObject, so a text that is not a child of the right object is not affected by that toggle. Both texts then stay visible, or sit in the wrong place, whatever state the line is in.

Items already accepts a per-item callback, so I'll pass a lambda instead of null. It reparents inprogressText under inProgressObject and completeText under completeObject, with worldPositionStays false so each text keeps its local layout. That keeps the fix next to where the lines are made and avoids a separate loop afterwards. I'll also update the comment above Loading to say that each line's text lives in its in-progress or complete part. A test should check, for each of the three lines, that each text's parent is the matching object, and that deactivating one part hides only its own text.